Comments across the visualisation element code describe the null sentinel as "E.yd", a name that appears nowhere in the code beside them. That code compares against Elements.Null. Readers can't tie the comment to the check, which makes the null-handling rules harder to follow. The comments should name the sentinel as the code spells it.

In this file, the comment above the Elements array notes that Initialize writes one slot per visualisation reported by cxs.cxk that is not "E.yd". The comment in the loop says entries equal to "E.yd" are skipped so VisibleCount stays packed. The actual check in that loop compares CurrentVisu against __Context.Visuelembase.Elements.Null, so the comment names something a reader can't search for. The same mismatch shows up in many other comments, including Reset, EnsureVariable, RegisterInstance, ContainsPoint and the checksum code. I'll fix them all together so one term is used throughout.

I'm only replacing the sentinel name and keeping the rest of each comment. Other unclear names such as cxs.cxk stay as they are, because I'm not sure what they should read. Behaviour doesn't change: the twenty-slot allocation, the loop bounds and the skip condition all stay the same. Nothing new needs a test beyond an unchanged build. I still need to search the remaining files for any leftover "E.yd".